The comment above InitFreeGoldCoinsData in PopUpFreeCoinsUI says that a player at VIP level 0 makes the vipConfigure lookup read index -1 and throw. That claim seems wrong and sends readers hunting a crash that may not exist. The comment should describe what the lookup really does.

InitFreeGoldCoinsData sets VipIcon.spriteName from MathHelper.Instance.GetVipLevel(...Vip). It then indexes JsonManager.Instance.vipConfigure at that level minus one, with no range check. The comment above it says level 0 reads index -1 and throws. That reasoning uses the raw Vip value. But both the sprite name and the index use GetVipLevel's result, and as I read GetVipLevel it never returns less than 1. So the lowest index is 0 and the negative case cannot happen. The comment is misleading, not the code.

I am only rewording the comment. I keep the note that, unlike the receive handler, this method does no range check, because that is still true. I replace the false crash claim with the real lower bound. Adding a guard here would defend against something that cannot happen and would hide the true assumption. I leave the upper bound as it is. If GetVipLevel can return more than vipConfigure.Length, that is a separate problem and still needs a look. Nothing at runtime changes. A useful test would pin down that GetVipLevel returns at least 1 for a Vip value of 0.